The side menu panel has two bugs. First, a SelectedNodeChanged handler that reads ActivePage still gets the previous page, because the page only switches after subscribers are notified. Second, the mouse wheel scrolls the wrong way: turning it away from the user moves further down the rows instead of back towards the first row. Both should behave as users expect.

In the SelectedNode setter, I store the new node and invalidate. Then I raise SelectedNodeChanged, and only after that call ShowPageForSelectedNode. The comment there admits that ActivePage still holds the old page inside the handler. A handler that wants to work with the new page has no clean way to reach it. The simplest fix is to switch the page before raising the event, so the handler sees a consistent state. I don't want to pass the page in the event args. Reordering keeps the args type unchanged, and any handler that reads ActivePage now simply gets the right page. The comment needs rewriting to match.

In the wheel handler, a positive e.Delta (wheel turned away from the user) currently adds _itemHeight to _scrollOffset. That moves the view down, which is backwards. I'll flip the sign so a positive delta subtracts one row. I keep the one-row-per-notch rule and the existing clamps to 0 and maxScroll. Tests should check that ActivePage inside the handler is the newly selected page. They should also check that wheel notches move one row each way and stop at both ends of the range.